When I remove a photo from a cell in the layout, the selected-photos panel stays stale: the photo's copy count does not drop, and a photo with no copies left is not marked as zeroed. The count and panel should reflect the removal immediately.

Today the cell-removal path sets cell.Photo to null, gathers every remaining PhotoCopy from all sheets, repacks them, and then refreshes the sheet list, the layout surface and the photo fields. It never touches the PhotoItem behind the removed copy. So its Copies stays at the old value, orderedCopies still lists the removed copy, and the selected-photos panel shows a count that no longer matches the layout.

I need to take cell.Photo.Source before clearing the cell, because afterward there is nothing to reach it through. Then I decrement Copies and set ZeroedInLayout when it reaches zero, so a photo removed this way is told apart from one the user never added. After the repack I rebuild orderedCopies from AllCopies() so it matches the sheets, and call refreshSelectedPhotosPanel with a null check. A test should remove the last copy of a photo and expect Copies to be zero, ZeroedInLayout to be true and the panel to be updated. It should also remove one of two copies and expect the flag to stay false.